The label-printing service reads its printer and template settings (LabelRepName, LabelPrnName, BQDUserRepName, LabelPrintMode) from SysParainfo through a holder type with an unclear name. The same methods already use GlobalData for StoreID. Two holders for shared state make the code hard to read and hard to trust. This service should read those settings from GlobalData, as other services and the main UI are starting to do. Label printing must keep working exactly as it does now: the same "0" checks, the same net or driver choice, and the same log text.

Right now every label-printing entry point in this service opens with the same checks, all read from KNBqdAE8uHiumqAgtED.SysParainfo. The first method needs both LabelRepName and LabelPrnName to differ from "0" before it builds a PrnUserDefReceiptInfo. The other two check only LabelPrnName. After that, a BQDUserRepName that is neither "0" nor blank picks the custom template. LabelPrintMode "0" sends each row with LabelFlag 1 to PrintBQDByNet. Any other mode uses PrintBQDByDriver, with the copy count taken from Convert.ToInt16 of the row's Qty. When there is no custom template, LabelRepName decides whether the built-in layout runs. The same methods also read GlobalData.StoreID for the member lookup, so one method pulls shared state from two places with two very different names.

The problem is readability, and only one holder for global settings should be in use. The odd name hides what the holder is, and the using directive for fFs7ZyEPbrxjxKIO2fN exists only to reach it. Other parts of the codebase are moving to the same target at the same time. The cash-drawer and checkout code now reads JZDUserRepName from GlobalData.SysParainfo. The port-writing code now reads PrinterPort and EndLogo from there. The main window now uses GlobalData for SID, guQing, PosMainActive and Exit. This file should follow suit so that the old holder can be retired.

I will point each SysParainfo read at GlobalData.SysParainfo and change nothing else. An alias or a wrapper property would keep the unclear name alive, and the aim is to remove it. A local copy of SysParainfo cached at the top of each method would also be tempting, but it changes when values are read. Today every check re-reads the shared object, so a setting changed mid-print is seen by later checks. A plain swap keeps that behaviour. Once the references are gone, I drop both using directives. Before dropping them, I still need to confirm that nothing else in the file, Helpers included, resolves through those namespaces.

The main risk is that GlobalData.SysParainfo is not the same instance the old holder exposed, or is filled at a different time during startup. If the two differ, label printing would quietly read defaults and skip work, because "0" means off. I need to check where SysParainfo gets loaded. I also need to check that GlobalData.SysParainfo is already in place wherever this service can be called, since other changed files seem to rely on the same member. Every comparison must stay as it is: the literal "0", the IsNullOrWhiteSpace guard on BQDUserRepName, and mode "0" choosing the net path. The Chinese log line naming the template and printer must keep the same wording and order.

No behaviour change is intended here. The counter p still advances for every row, flagged or not, and the Int16 conversion and the catch at the end of each method are left alone. The other files moving to GlobalData and LogHelper are part of the same migration. Files not yet converted probably still use the old holder and will need the same treatment before it can be deleted.

A test should set GlobalData.SysParainfo directly and pin down the dispatch. LabelPrnName "0" means nothing prints. In the first method, either name being "0" produces the "模板打印机为空" log. A custom template with mode "0" calls PrintBQDByNet once per LabelFlag-1 row, with the right index. A non-"0" mode calls PrintBQDByDriver with Qty as the copy count. A blank BQDUserRepName falls through to the LabelRepName check.